The lists of SNAP details built from the SourceCategories and Sources tables can contain the same Detail_ID more than once. This happens when several sources share a detail but the joined category columns differ. CalcEmisSNAP walks its own ordered query forward and expects exactly one row per detail, in Detail_ID order. Duplicates make that walk fall out of step. Both places that build this list should produce exactly one entry per Detail_ID, still in ascending Detail_ID order, and should keep skipping rows whose Detail_ID is empty.

Both readers run a SELECT DISTINCT over Category_ID, NFR_Name, NFR_Category_ID and Detail_ID, joined across SourceCategories and Sources, filtered to LEN(Detail_ID)>4 and ordered by Detail_ID. DISTINCT only collapses rows that are identical in all four columns. If sources with the same Detail_ID point at different categories, each combination survives and the detail appears several times. The loop then emits a row for each one. The only filter in the loop is on an empty SNAP_Name, so nothing stops the repeats. The comment says CalcEmisSNAP relies on a single forward walk, so the duplicates probably throw off its matching.

DISTINCT cannot express "one row per Detail_ID" while the category columns are also selected. A GROUP BY would force me to pick aggregates for the other columns, and that is awkward in this SQL dialect. The rows already arrive sorted by Detail_ID, so the simplest fix is to dedupe in the loop. SNAP_Id already holds the last accepted Detail_ID. I'll initialise it to "" and skip any row whose Detail_ID equals it. Once the loop does the deduping, DISTINCT adds nothing, so I'll drop it from both queries. The second query needs the same edit so the two stay consistent.

There are a few edge cases. Empty names are skipped before SNAP_Id is updated, so they never become the comparison key, and the "" start value cannot match a real name. The first row per Detail_ID wins. Because ordering is only by Detail_ID, which category that row carries is whatever the database returns first. If that matters, I should add a tiebreaker. The C# comparison is ordinal, while the database's string ordering may be case-insensitive, so details differing only in case could interleave; this is worth a look. I also need to check that CalcEmisSNAP's own query yields one row per detail. A test should use a Detail_ID shared by sources in two categories and check that exactly one row appears for it, that the order is ascending, and that the count matches what CalcEmisSNAP walks.